The register-write code in the WTGAHRS3485 controls is full of casts that hide what is actually sent. Callers force the SAVE value through `byte` even though the device registers hold 16-bit words. Inside the write routine, the target register and value are widened to `int` before the frame is built. None of this changes the 0/1 literals used today, but it misstates the data width and invites truncation if larger values are ever passed. I want the target register and value to flow through with their declared types, with the frames sent staying the same.

Today the write routine builds a list of frames in order: a KEY frame carrying 0xB588, then the target register write, then an optional SAVE. The target write calls `Modbus16Utils.GetWrite(addr, (int)reg, (int)value)`. Several callers invoke `WriteReg((byte)Reg.SAVE, (byte)0x00, ...)`, and the factory-restore path passes `(byte)0x01`. These are the restore path, the baud-rate change, the address change and the GPS setting. The `(byte)` on the value is the odd part. These registers are Modbus 16-bit holding registers, so the cast tells the reader the value is an 8-bit quantity when it is not.

There is no behavioural bug with the current literals. A byte 0 or 1 converts implicitly to whatever wider type `WriteReg` takes for its value, and comes out identical. The problem is intent and future safety. Someone copying this pattern for a real register value above 255 would truncate it silently. The `(int)` widening inside the routine also sidesteps whatever parameter types `GetWrite` actually declares, which hides a mismatch rather than resolving it.

I will drop the value casts at the call sites and let the integer literals convert to `WriteReg`'s value type as constants. I will also pass `reg` and `value` straight to `GetWrite`. I am keeping `(byte)Reg.SAVE` on the register argument, because the enum needs an explicit conversion to match `WriteReg`'s register parameter. I am also leaving the KEY and SAVE frames inside the routine as they are, still using `(int)Reg.KEY` and `(int)Reg.SAVE`. I did consider adding a typed helper for SAVE, but that adds surface area for what is a type-honesty cleanup.

The main thing to verify is overload resolution on `GetWrite`. If `Modbus16Utils` has several `GetWrite` overloads, passing the uncast `reg` and `value` could bind to a different one than the `int, int` version. That would change the encoding of the register address or value bytes. I still need to look at its signatures and confirm the chosen overload produces the same bytes. If no overload accepts those types, this will not compile, and the fix belongs in the parameter types rather than in new casts. I should also check that `WriteReg`'s value type accepts the literal 0x01 and 0x00 without an explicit conversion.

A test should capture the exact byte frames produced for a target write, both with and without the trailing SAVE, and compare them against the current output. It should include a value above 255 to confirm both bytes survive. Ordering matters too: KEY first, then the target register, then SAVE.